In the ffmpeg filter-graph render path, used for video jobs the frame server does not take and for GIF, APNG and image-sequence output, a clip's blend mode is ignored. Such a clip is laid over the layers below as a plain overlay. Its opacity is also dropped, because the per-clip chain deliberately skips opacity when a blend mode is set. A multiply or screen clip therefore comes out as an opaque normal layer. These exports should honour the clip's blend mode and opacity, affect only the area the clip covers, and match what users see from the other render path.

Right now each clip's labelled chain is combined with the running base by a single overlay. Its position comes from the x/y expressions, including any motion shift, and an enable window from start to end. `MapBlendModeToFFmpeg` is already consulted when the per-clip chain is built, but only to skip the `lutrgb` alpha multiplier for blend-mode clips. Nothing downstream ever uses the mode. The result is that blend-mode clips lose both their mode and their opacity. I'll keep the plain overlay when the mapping returns null, so ordinary clips render exactly as they do today.

The obvious shortcut is to feed the base and the clip straight into ffmpeg's `blend`. That doesn't work, because `blend` needs inputs of equal size and the clip is scaled and positioned, possibly by per-frame expressions. It would also blend the whole frame, including areas where the clip is transparent. So I'll first place the clip on a transparent canvas of the job's width and height, using the same overlay expressions and enable. The canvas is built with `color=black@0` at the job's frame rate and the job duration. Then I convert both the placed clip and the base to `gbrap` so the blend happens in RGB. I split each, and blend with the base as the first input, which is the destination, as StackBlender has it. `all_opacity` carries the opacity, clamped to 0–1. Finally I take the placed clip's alpha with `alphaextract`, attach it to the blended result with `alphamerge`, and overlay that onto the untouched base under the same enable. Pixels outside the clip's footprint or time window are left as they were. Labels are suffixed with the clip index so they stay unique across clips.

The comment in the per-clip chain builder also needs to say that the blend step now applies the opacity, and the class summary should mention blending. A test should confirm two things. A blend-mode clip's graph contains `blend=all_mode=<mode>` with the clamped opacity and the alphamerge step, and a clip without a mode still produces the single overlay. A rendered check that pixels outside the clip stay unchanged would be worth adding too.